The rounding rules for punches no longer pick up the company's settings for rounding manual punches and punches that carry an event. FICHAJES_CONFIGURACION now stores one row per setting, as key and value, since version 1.804. The loader still selects RedondearIncidencia and RedondearManual as columns from a single row, so it fails or reads nothing. Both flags then stay false whatever the company configured. The loader should honour the configured values again, so that downloaded and manual punches are rounded as the company expects.

Today LoadPunchWithEventSettings opens a TELVORIA connection and queries RedondearIncidencia and RedondearManual from FICHAJES_CONFIGURACION plus the company id. If a row comes back, it copies those two columns into m_mustRoundUpPunchesWithEvent and m_mustRoundUpManualPunches. It then reports success when the query had no errors. With the table now holding one key/value row per setting, those columns no longer describe the layout. So the query either errors or finds nothing, and both flags remain false.

I won't rewrite the SELECT to pivot the keys myself. The company's punch settings already have a reader that understands the new layout: PunchesSettingsInfoProvider.CreateNS, returning a PunchesSettingsInfo with RoundEvents and ManualRounding. The new NSPunchSaverBase also holds a PunchesSettingsInfo, so it looks like the shared shape. I'll call CreateNS with the db id, an Enterprise db manager and the open TELVORIA connection, and pass null for the remaining argument. I'll take both flags from the result. Success now means a settings object came back: if it is null, the flags stay false and the method returns false, which keeps the old fallback of not rounding.

This needs new usings for Database.Enterprise.Punches and CommonData.Punches, plus an alias for InOutState, probably because that name now clashes with another type. While I'm here, the manual-device check in the rounding decision should compare against CommonData.Constants.Constants.DefaultValues.ManualCheck rather than the bare Constants.ManualCheck. Whether the two values agree still needs a look. A test on a fresh Enterprise company should pin down a few things. With rounding of manual punches on, a manual punch gets rounded. With it off, the punch is left alone. The same should hold for event punches. The new punch-manager and download tests probably give the right setup.